The difficulty-button visibility setters in the chapter/stage select screen have misspelled, inconsistently cased names, "SetEnabLelevelNormalButton" and "SetEnablelevelHellButton", while the hard variant is already spelled "SetEnableLevelHardButton". This makes the three sibling methods hard to find, search and read together. They should all follow the same "SetEnableLevel…Button" pattern, with no change in behaviour.

Each of the three public methods takes a bool and calls SetActive on the matching button's gameObject: levelNormalButton, levelHardButton or levelHellButton. The only problem is naming. The normal-level setter has a misplaced capital ("EnabLelevel") and the hell-level setter has a lowercase "level". Only the hard-level setter matches the intended pattern. I am renaming the two odd ones to SetEnableLevelNormalButton and SetEnableLevelHellButton, so all three read alike, and updating the call site in the block that checks WarsManager.GetOpenStageFromChapter for each difficulty. The bodies stay exactly as they are. Keeping the old names as forwarding wrappers is not worth it for a simple typo fix. I would rather have one clear name per method.

These methods are public, so the rest of the project needs a search for other callers of the old names. That includes C# references and any UnityEvent or inspector bindings, which hold method names as strings. A leftover C# reference would fail to compile. A stale serialized binding would probably only fail when it is invoked. The same cleanup pass gives the cryptic local "orri" in the animation override code a readable name. The only test needed is that the project compiles and that each difficulty button still shows or hides depending on whether that chapter has open stages.